In the member tests, two scenarios that read the member's "Mi cuenta" page (Cliente/MiCuenta.aspx) each repeat the same setup. That setup signs the member in, builds the page, wires its controls and runs Page_Load. Each scenario also carries its own inline reflection lambda to read a label's text. Since the copies are identical, any change to how the page is opened or how a label is read has to be made twice, and the copies can drift apart. I want both scenarios to share one way of opening the page and reading its labels. What each scenario returns must stay the same.

Right now MiCuenta calls Vender, then signs in with EntrarSocio("/Cliente/MiCuenta.aspx?id=1"). It creates Cliente_MiCuenta through Integraciones.Pagina.Crear, calls Controles on it and presses Page_Load. Then it defines a Func<string, string> that uses reflection to get a private instance field by name, casts it to Label and returns Text. It returns lblMensaje, lbl_Plan and lbl_NumFactura. The next scenario, which sells a plan that starts after it expires, runs VentaEnLinea and Vender with the two dates, then repeats those same opening lines and the same lambda word for word. After that it presses lnkbtn_PonermeAlDia_Click and lnkbtn_ComprarRenovar_Click and reads the response's RedirectLocation after each one.

The two scenarios need slightly different things from the setup. The first only needs the page. The second also needs the HttpContext, because it reads contexto.Response.RedirectLocation after each click. So the shared opener has to hand back both. I will have it return the page and pass the context out through an out parameter. The first scenario can discard the context with out _, and the second can declare it inline with out var contexto. Another option is to return a tuple. The out parameter keeps the call sites short, and the discard makes it clear that the first scenario does not use the context.

The label reader does not depend on how the page was opened, so it becomes a separate static helper. It takes the page and a field name and does the same reflection: NonPublic and Instance binding flags, then a cast to Label. Replacing the lambda with this helper removes the per-scenario closure, and both scenarios call the same code. Any other test that later opens Mi cuenta can use these helpers as well. The other test file's similar cleanup, which pulls the beneficiary insert into one helper, follows the same idea, but nothing in it depends on this change.

What matters is that behaviour stays the same. The order has to hold: the sale is made (Vender, or VentaEnLinea plus Vender) before the page is opened, so Page_Load sees the sold plan. In the second scenario, the alDia value must still be captured before the renovar click, because RedirectLocation is read from the same context after each click. Handing back the very context that EntrarSocio created keeps that true. If any label field name were wrong, the reflection would hit a null and fail the same way it does today.

There is no new test to write. The existing assertions on these two returned arrays pin the behaviour down. MiCuenta must still return message, plan and invoice number in that order. The late-plan scenario must still return message, status and the two redirect locations in that order. If they pass unchanged, the refactor kept the page opening and label reading the same.